When a selected user lacks a row the export expects, the CSV comes out wrong. A user with no mailbox row should be logged and left out, not break or leave a stray partial line. A user with no pager device should show "(error)" in both pager cells, with the later device columns still in their usual places. Every other user's line must stay whole.

ExportDataForUser fetches the subscriber through an inner join on vw_Mailbox, and everything after it reads Rows[0] of _dtSubscriber. A user with no mailbox row gives a successful query with zero rows, so the code carries on into Rows[0] and the line breaks. I will treat an empty table the same as a failed fetch: log the "(error) fetching subscriber data" message and return. I could switch to an outer join, but every later step expects a mailbox row. Skipping the user is simpler and the log records it. For zero rows, ErrorDetails is probably empty in that message, which I can accept. I still need to check the pager path and confirm it writes "(error)" for both cells and still moves on to the next devices.

The test is a theory that hides lchen's row with an UPDATE that renames the key. It always restores the row in a finally block so other tests stay clean. For the pager case, it asserts lchen's whole line, including the email devices after the two error cells. For the mailbox case, it asserts that the file ends on jsmith's line.